The launcher's logon handling breaks when logon events fire off the UI thread, for example during a background token refresh. The friends list, requests and popup state must update safely on the UI thread. The launcher also has no indication when the connection to the server drops. It should expose that state so the UI can show it.

Today LauncherViewModel subscribes LogonService_LoggedIn directly to both LoggedIn and LoggedOut. The handler reads logonService.User and, when it is null, clears friends and requests and closes the friends popup. Those are UI-bound collections and state. A token refresh timer can raise these events from a worker thread, so the handler would touch UI-bound data off the dispatcher. I want to keep the shared handler, because the null-user branch is intentional. So I wrap each subscription in a lambda that calls Application.Current.Dispatcher.BeginInvoke. I pick BeginInvoke over Invoke so the timer thread never blocks waiting on the UI. I keep one shared method rather than splitting it into two. The comment should now explain the dispatcher hop as well as why the handler is shared.

I also subscribe to ConnectionStateChanged and set ConnectionLost from args.IsDisconnected. ConnectionLost probably needs to raise property change notifications. Whether that event can also arrive off-thread still needs a look. A test should raise LoggedOut from a background thread and check that friends and requests are cleared once the dispatcher runs. It should also check that ConnectionLost tracks IsDisconnected.